Device sync and send methods currently return a task type with an opaque name (AGK), so anyone implementing or calling them cannot tell what they get back. It should carry a descriptive name in every device implementation, with unchanged behaviour.

In this file, Z and AB return a TTK built with false without contacting the device. LO sets its out result to null and returns null. All three are typed in terms of AGK. The other device back-ends (Symbian, the BlackBerry 10 backup, WinPhone backup and the thread lists) use the same signatures. I want the clearer name IDeviceTask everywhere. These are probably interface members. C# needs an implementing method's return type and out parameter type to match the interface exactly, so every implementer has to change together. Local variables such as the _operation in the Symbian log entries also have to change. I still need to check where AGK is declared and whether other callers or interfaces use it.

Bodies stay as they are. TTK presumably already satisfies IDeviceTask, which I should confirm, and null returns stay null. The out parameter in LO is the easiest one to miss. Tests should check that the whole solution builds, that Z and AB still complete with false, and that LO still yields null for both the return value and the out result.